Several places in this form set a combo box's SelectedIndex from bytes in an info buffer, and each one wraps an expression that is already an int in an explicit (int) cast. The casts add noise, trigger redundant-cast warnings in the IDE, and make a reader wonder whether a narrowing conversion is really happening. I want these assignments to read cleanly, without the unneeded casts, while the selected indices stay exactly the same for every input.

The affected code sits in comboNoWheel19's handler and in the five conditional-output handlers, comboBox_Conditional_1_output through comboBox_Conditional_5_output. Each computes an index from info and casts it with (int) before assigning it to SelectedIndex. The conditional handlers only take that path when info[1] >= 0xD0 and (info[1] & 0x0f) < 2, and they assign info[1] & 0x0f. The comboNoWheel19 handler assigns info[0] * 256 + info[1].

I think the casts are redundant because info is probably a byte array. In C#, arithmetic and bitwise operators on byte operands promote them to int, so both info[1] & 0x0f and info[0] * 256 + info[1] already have type int. That holds as long as the element type is byte, sbyte, short, ushort or int. If it were uint or long, the cast would matter and dropping it would fail to compile, so I need to check info's declaration before editing. The values stay the same: the masked value is 0 or 1 under the guard, and two bytes combined reach at most 65535, which fits in an int.

I drop the casts rather than adding helper methods or changing info's type, because this is purely a readability cleanup and the expressions are already correct. No other code needs to change. A test should feed representative buffers into these handlers and check that SelectedIndex matches the earlier result. That means 0xD0 and 0xD1 for the conditional outputs, and a two-byte value with a nonzero high byte for comboNoWheel19. The main goal is confirming the build still compiles with no behavioral change.